When java cannot be started, for example because it is not on PATH, pressing Execute crashes the GUI or leaves every control disabled, and the user gets no explanation. The tool should instead report clearly that java cannot be launched and leave the form usable.

Right now the handler disables the form's controls, sets up `process` with output and exit handlers, and calls `process.Start()` directly. If the java executable can't be found, `Start` throws a `Win32Exception`. Nothing catches it, so the exception escapes the click handler. `process_Exited` never runs, so whatever normally re-enables the controls never happens either. I'll catch `Win32Exception` around `Start` only. In the catch I show a modal error "javaを起動できません。" titled "エラー", re-enable every control through `GetAllControls(this)`, and return before `BeginOutputReadLine`, which would fail on a process that never started. I'm not catching broader exceptions, because other failures shouldn't be reported as a missing java.

The existing empty-password test can cover this case too. After the normal login-failure run, set PATH to the temp folder so java can't be resolved and click Execute. Answer the message box and check that its title and text read "エラー: javaを起動できません。". Then check that the Execute button and the filename box are enabled again. PATH has to be restored in a finally block so later tests aren't affected.